A site configured to load its signing certificate by thumbprint from the certificate store fails at startup. The configuration check still demands 'CertificateFileName' and 'CertificatePassword' in web.config. A thumbprint on its own should be enough, so deployments need not keep a PFX file and password next to the site.

Right now the startup validation throws a ConfigurationErrorsException whenever Config.Instance.CertificateFileName or Config.Instance.CertificatePassword is empty. It checks each one on its own, so a configuration that gives only CertificateThumbprint is rejected even though Config already exposes that setting. I will skip both checks when a thumbprint is present and keep the current messages for the case where none of the three is set. I am not adding a separate "thumbprint missing" error, because file-plus-password remains a valid way to configure the site. One edge case stays open: a thumbprint together with a filename but no password passes this check, so the loading code has to use the thumbprint in that case. The certificate loading probably needs a look to confirm that it actually prefers the thumbprint.

A test should pin down three cases. A thumbprint-only configuration starts without error. A configuration with neither a thumbprint nor a filename still fails with the 'CertificateFileName' message. A configuration with a filename but no password and no thumbprint still fails with the 'CertificatePassword' message.